The level tests lean on the test scene's camera orientation. The camera-gesture test checks that a swipe moves the camera's world x by exactly one unit. That only holds while the camera keeps its current yaw, and the test scene should use a rotated camera (yaw 90). Other gaps: the text state dump lets a dead enemy cover a live figure on the same tile, and the challenge scene never sets a starting level. Tests should check what the player sees on screen, stay correct under either camera rotation, and confirm the live board.

Today the pan test reads `cam.transform.position.x`, does `swipe 0 100`, and expects x to drop by one. That builds a world-axis assumption into the test. Once the scene camera becomes `Quaternion.Euler(90, 90, 0)`, screen axes no longer line up with world axes, and the assertion tests the rig, not the behaviour. What a user cares about is that content follows the finger. So I project a fixed world point, (1, 0, 1), through `WorldToScreenPoint` before and after each swipe. A horizontal swipe should raise its screen x and leave screen y unchanged (to 3 decimals). A vertical swipe should do the reverse. I re-take the reference point between swipes so each check covers one gesture. The pinch and scroll assertions on `orthographicSize` do not depend on orientation and stay as they are.

The rotation also touches tap input. In the wall-blocking test I add a `1 2` tap first and assert the player lands at (0, 0, 2). That tap now goes through the rotated projection, so if input mapping is wrong it fails right there and not later as a puzzling enemy position.

In the fight test Enemy1 dies, but its object probably still sits on the board. In `Host.State`, dead figures are drawn as 'x' in the same pass as live figures, so which symbol ends up on a shared cell depends on draw order. I move dead figures into the earlier pass, so any live figure on the same cell draws over them. I then assert that the state row reads "z2  + . U . .". The challenge scene also gets `Lvl = 0`, and that test checks the main panel is active rather than the tutorial.